In RALRANORAdminNotificationHelper, the static pre and post handler delegates for the work anniversary notification are named fwt and fwu. The names say nothing about their purpose, so anyone reading or hooking into workAnniversary has to trace how they are used. They should have descriptive names that make their role obvious.

Right now the class declares two public static XppPrePostDelegate fields, fwt and fwu. The workAnniversary wrapper checks whether either is set before it builds XppPrePostArgs. If fwt is set, it fills in the arguments and calls it before workAnniversary_V1. If fwu is set, it switches args to Post and calls it afterwards. Those uses are the only clue to what the fields are for. I'm renaming them to workAnniversaryPreHandler and workAnniversaryPostHandler. That keeps the XppPrePostDelegate type and the existing pre/post dispatch, so nothing about behaviour changes.

The file's header comment names the fields and has to change too. The workAnniversary wrapper has to change at every check and call, including its comment that args is never null when the post handler runs. Because the fields are public, the project probably needs a search for any other code that assigns fwt or fwu. No test is needed for behaviour. The build is the check that no old name is left.